The tolerance scale control misbehaves when its tick area has no width, for example before layout, so drawing should simply do nothing then. Tick labels like 1.25 also show rounded to one decimal place. They should keep up to three decimals.

The drawing routine works out stepChange from Tolerance and a widthOfTolerance. It starts at TargetValue minus one step and lays out lines from the middle of the range outwards. When widthOfTolerance is 0, which can probably happen before the control has a real size, every line lands on the same position. The stepping loop likely never reaches its end condition, or at best draws meaningless stacked ticks. I will return early once stepChange is settled and before the loop starts. Bailing out is better than clamping the width to some minimum, because there is nothing sensible to draw. A test should show that rendering with zero width ends at once and adds no lines.

For labels, the branch where the fractional part is at least 0.1 formats with "0.0". That rounds 1.25 to one decimal. I will switch it to "0.0##", so it keeps at least one decimal and shows up to three without trailing zeros. Whole numbers and the later branches for smaller fractions stay as they are. Tests should cover 1.25 showing as "1.25", 1.5 as "1.5", and 1.2345 being cut to three decimals.